The toolbar and button icons (Kensaku, NewOrder and the rest) are looked up through OrderEntry.Properties.Resources. The generated resources class now lives under the BRABERIO namespace, so these references no longer resolve. The screens should build again and show their icons as they did before.

This file sets the images for the delivery selector button (slctDelv.BtnV), the result selector button (kekkaSelector.BtnV) and the new-order MacroButton2 (editButton) through global::OrderEntry.Properties.Resources. The form classes themselves stay in namespace OrderEntry. The strongly typed resource class, however, probably now sits under BRABERIO.Properties, so the old fully qualified path fails to compile. I will point each reference at global::BRABERIO.Properties.Resources with the same resource names. I won't alias the old namespace or wrap the lookups in a helper, because the other forms are being fixed the same way, by qualifying directly, and keeping to that pattern keeps the change mechanical.

Other files also refer to OrderEntry.Properties.Resources without the global:: prefix, such as Sonota, OnPlan and Seiban2. I still need to search the rest of the project for leftovers, and I need to confirm that Kensaku and NewOrder exist in the BRABERIO resource set. The test that matters is that the project compiles and these buttons show their icons at runtime.